Two behaviours of the spectrum viewer are unguarded. When masks are switched on from the toolbar, the alarm and danger levels should appear as thin lines across the whole plot at their heights, in the alarm and danger colours, without moving the trace. And when the scale dialog opened by double-clicking the Y axis refuses a maximum that does not exceed the minimum, it should stay open with the typed values so the user can correct them. Both should be held in place so that a regression shows up at once.

The spectrum test draws a trace on a 0 to 5 scale and checks that peak 2 reaches two fifths of the plot height, then goes on to zoom. It never turns masks on, so nothing checks that alarm and danger levels are drawn, or that they land where they should. The Y-axis scale test enters 3 and 3, expects the refusal message, then enters 0.5 and 2.5 and checks the final scale. It does not notice whether the dialog closed after the refusal, or whether the typed numbers survived it.

For the masks I set `E.Mascaras` to an alarm of 1.5 and a danger of 3, press `Boton_Mascaras` and take a new image. On a 0 to 5 scale those levels sit at 0.3 and 0.6 of the height. For each level I count pixels of `V.Preferencia.ColorAlarma` or `ColorPeligro` in a band five pixels tall, centred on that height and as wide as the plot. The count must be between 0.95 and 1.1 times the width. That proves the line crosses the whole plot and is thin, not a filled area. I also check the peak again with masks on, since the lines are drawn over the same trace. Then I press the button again to turn masks off, so the zoom checks that follow still start from a clean state.

For the dialog, counting warnings is not enough: a dialog that closes on refusal would still produce the one warning, and the second set of values would not be entered. So I hook `FormClosing` to set a flag. After the refused click, if the dialog is still open, I record the minimum and maximum, and afterwards I assert they are 3 and 3. If the dialog closed or reset its fields, that array is either Nothing or holds other values, and the test fails. The existing check on the final scale of 0.5 to 2.5 stays. The same check belongs in the date-range and report-header dialogs, which share this accept-or-refuse flow.

The viewer's mask drawing and the scale dialog's accept handler probably need a look, to confirm that the lines span the full plot and that the handler keeps the form open on refusal instead of closing and reopening it.